In the configuration editor, the method that loads a section for an enumerable configuration element is named LoadItemSectionCollection2. The name hides its purpose and reads like a leftover copy. It should get a name that says it handles enumerable elements, so readers can follow the loading code without digging.

When the editor loads an element, it checks whether the element's type is of type IEnumerable. If it is, it calls LoadItemSectionCollection2 with the element's type name and the depth. That method casts ConfigurationElement to IEnumerable and sets the context title image to "List.png". The "Collection2" suffix suggests there is a first collection variant, and it says nothing about the real branch condition, which is IEnumerable. I am naming it LoadItemSectionEnumerable so it matches the type check that dispatches to it. That fits better than something like "List", even though the icon is a list.

This is a pure rename of a private method. The only call site I can see is the IEnumerable branch, and both get updated. The behaviour, signature and body stay the same. For the same reason, I am renaming Act2 to ActWithArgument in the action wrapper and updating its comment. No new test is needed. I'll check that the project still builds and that nothing else refers to the old name, for example through reflection by name, which still needs a look.